In the themed cell painting of a DataGridView, the device context taken from e.Graphics is not always handed back. If no themed surface is obtained, the HDC stays held. If PaintContent throws, the catch block releases it a second time. The GDI handle must be released exactly once on every path.

Right now the code gets an hdc from e.Graphics and tries to paint the themed background onto a surface. When the surface exists, it detaches it, calls ReleaseHdc, calls e.PaintContent, sets e.Handled, and only then sets hdc to IntPtr.Zero. The catch block uses a nonzero hdc to decide whether a release is still owed. So an exception thrown inside PaintContent lands in the catch while hdc is still set, and the already-released handle gets released again. I also see no matching branch for the case where the surface check fails, so the hdc is never released there and e.Graphics stays locked to GDI.

The fix is to clear hdc right after ReleaseHdc, before PaintContent, and keep Handled after PaintContent so the grid skips the cell only if the content actually painted. I'll add an else branch that releases the hdc and clears it. I prefer handling each branch explicitly over moving the release into a finally, because the surface path has to release before PaintContent draws through Graphics. A test should cover both branches and a throwing PaintContent, and check that ReleaseHdc runs exactly once each time.